Test setup keeps clearing stale save requests by reflecting into GameSparksUserData's private request list, and the same reflection line is copied into the player data tests, the match tests and the main scene boot helper. The player data setup even clears the list twice, and it hand-rolls the inventory handler reset. Each test should drop this leftover state through one shared path.

Right now the PlayerDataTests setup resets the engine and server, then reflects m_RequestList on GameSparksUserData to null. It loops over InventoryEvents' private instance delegate fields to null them, and then nulls m_RequestList a second time. MatchTests repeats the same reflection. MainSceneBoot already has DropInventoryHandlers for the inventory events but still inlines the request-list reflection. Each copy is a place where a rename of the private field breaks a test. The duplicate call in PlayerDataTests shows the copies are already drifting apart.

I'll add a public static DropQueuedSaves next to DropInventoryHandlers in MainSceneBoot and have its own boot path call it. MatchTests will call DropQueuedSaves, and PlayerDataTests the two helpers, instead of their own reflection. I'm sharing helpers rather than a common base setup because the tests reset different subsets: MatchTests doesn't drop the inventory handlers. Behaviour shouldn't change. The tests should still pass whichever order they run in, with no inventory handlers or queued saves carried over from an earlier scene.